On-screen debug text is supposed to fade out during its last second before it disappears, and console text is drawn with per-line colors. Today that fade and the color alpha don't come out right. Text should fade cleanly by alpha. Sprite drawing should be consistent across the runtime's 2D, console and debug overlays.

The debug overlay computes alpha from timeLeft, so the text fades during its final second. It then builds a color from the line's RGB and multiplies the whole color by alpha. The batch is begun with the default Begin(). In XNA 4 that uses premultiplied alpha blending. So color *= alpha scales the RGB along with A, and the fade only works if everything stays premultiplied. Our text colors and likely other 2D content are authored as straight alpha, and the console passes colors[i] directly.

I'll switch these batches to Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). Deferred keeps the default draw order, and the blend state treats A as straight alpha. Under that mode the fade has to change too: I set color.A to (byte)(alpha * 255) and leave RGB untouched. Otherwise the colors would be darkened twice.

The component's OnDraw2D batch and the console batch need the same Begin so all overlays agree. Any textures loaded as premultiplied by the content pipeline probably need checking, because they may now blend with fringes. A visual check should confirm that text at half-second remaining is half transparent rather than darkened.